The reward-progress math in the result popup wraps the level subtraction in an explicit int conversion before dividing by 15. Now that the level index is treated as a plain integer, that conversion is noise. The calculation should read as straightforward integer arithmetic and keep giving the same reward counts.

In both reward branches of ResultPopup, rewardGetCount takes currentLevelIndex from the game data record, subtracts an offset (11 in one place, 10 in the other), casts the result to int, divides by 15 and adds 2. The cast only makes sense if currentLevelIndex is not already an int. The related work probably settles it as an int, or it already is one, which makes the cast redundant. Dropping it keeps integer division and truncation exactly as before, so beforeTotalCount and totalCount, which derive from rewardGetCount, do not change.

Before removing it I need to confirm the field's declared type. If it were a float or long, removing the cast would change the semantics or break compilation. Other uses of currentLevelIndex probably need the same check. A test should fix rewardGetCount at the boundaries of each 15-level band for both offsets, for example index 11 versus 25 and 26, and 10 versus 24 and 25. It should also cover an index below the offset, where the subtraction goes negative.